The battle-finish tests only cover a win where the player starts with no consumables. Nothing checks what happens to a scroll the player spends during the fight, or what a loss does. The win test should start the battle holding some fireball scrolls and cast one. Applying the result should then keep the spent scroll deducted and add the reward, and should hide the result window and leave no battle running. A second test should confirm that a loss awards no stars or money and charges only the scroll that was spent.

Right now there is one test. It builds the battle world, registers a reward of 100 money for the first level of battle 1, clears the player and enters the battle. It then calls infoBattle.ExitBattle(true, true) and checks that the first star sprite is on and the second is off, and that the award labels read "100" and "2". Setting mFinishBattle.Input to 21 should record one star and bank 100 money and 2 fireball scrolls. The player starts with zero scrolls and never casts one, so that final count of 2 is just the reward. It says nothing about scrolls used during the fight. The loss window is never tested.

I want two scenarios that share one starting state, so I'll move the setup into a static Enter helper that returns the mFinishBattle. Enter gives the player 3 fireball scrolls. It puts a FireballScroll component on prefab slot 3 and passes it through BattleWorld.Blank. I'm not sure what Blank does to the component; probably it keeps the spell's side effects out of the test. Enter also places a ground object with a BoxCollider on layer 30, so the targeting click has something to hit. After entering, it presses and releases F, moves the mouse to the centre of the screen, holds button 0 for two frames, releases it and steps one more frame. That should spend exactly one scroll. Cleanup also moves into a shared End helper: reset mFinishBattle.Stars[0], replace Player's resourcesPlayer with a fresh InfoPlayer, and call BattleWorld.End. I could use an xUnit constructor with IDisposable instead, but the shared state here is static, and explicit Enter and End calls make the order plain in each test. A failed assertion still skips cleanup, as it does today.

The win test keeps the existing star and award assertions and also checks that the finish object is active when shown. After Input = 21, it checks that the window is inactive and Battle.Starting is false. The scroll count should be 3 - 1 + 2. I'll write it that way rather than as 4 so the arithmetic is visible: the spent scroll stays deducted and the reward is added on top. The money and star assertions stay as they are.

The new loss test calls ExitBattle(false, true), steps two frames, reads the private losingWin object and expects it to be active while the finish window is not. After Input = 23, losingWin should go inactive. Stars[0] should stay 0, money should stay 0, and fireball scrolls should be 2, which is the starting 3 minus the one cast. That pins down the point that a loss charges the spent scroll and grants nothing.

One thing needs checking first: how the cast is driven. If the F key, the centre-screen click and the layer-30 ground don't actually trigger a cast, both tests would fail on the scroll count. The win test would see 5 instead of 4 and the loss test 3 instead of 2. That would show up clearly, not hide the problem. I also have to make sure the reward lookup still works with the extra prefab setup, and that End restores Stars and the player's resources. Otherwise whichever test runs second inherits the first one's star or scroll counts.